On net10.0 the whole ParameterCleaner class is compiled out, because one of its constructors reads classic ASP.NET's System.Web.HttpRequest. Server code that cleans parameters from a plain NameValueCollection and relies on its CleanerDelegate converters therefore cannot build. That part of ParameterCleaner should be available on net10.0.

Right now everything from the class declaration to just before ParameterCleanerException sits inside #if SYSTEM_WEB. The comment there claims nothing calls the class, but Server does use the NameValueCollection constructor and the CleanerDelegate conversion members. Only one thing actually needs System.Web: the constructor that takes System.Web.HttpRequest and forwards request.QueryString. As its summary says, it reads only the query string, not form fields. I'll move the #if so it wraps just that constructor and its doc comment, and rewrite the comment to say what is used. ParameterCleanerException stays outside the guard as it is now.

The body between the constructors and the exception is long. I still need to check that nothing else in it touches System.Web or HttpContext, or the net10.0 build will break there instead. A test on net10.0 should build a ParameterCleaner from a NameValueCollection and check that a converted value comes back. It should also check that an invalid value raises ParameterCleanerException.